The notification settings screen still refers to old names for permission values and notification categories, and these names no longer match the shared enums. Across the view models, the Permission and NotificationCategory values have moved to a consolidated naming scheme. This screen needs to build against that scheme again. The view and edit gating, and which categories are hidden per module, must behave as they do now.

Today CanView in NotificationSettingsViewModel checks Settings_Notification_ReadAll, or falls back to CanEdit. CanEdit checks Settings_Notification_WriteAll. IsCategoryVisible hides OnlineOrdering unless online ordering is enabled. It hides Legal unless invoicing is on and UsesKsef is true. The other view models are moving to a unified Permission set, for example EditSettings in OrdersConfigurationViewModel. Settings screens should therefore gate on ViewSettings and EditSettings. The categories become OnlineOrders and Invoicing.

I keep the logic exactly as it is: read or edit grants view, the Delivery check is unchanged, and the fallback arm still returns true. The only change is the identifiers. I considered adding aliases for the old enum names, but that would keep two vocabularies alive, so I rename in place. The new switch arms end up with ragged alignment. I also still need to check that the view, localization keys and any serialized category values use the new names. Tests should confirm that the read grant alone yields CanView true and CanEdit false, that the edit grant implies view, and that Invoicing is hidden when invoicing is enabled but UsesKsef is false.